The coefficient scale for an xcos block can differ between the template's define, which reads it when the block is loaded, and the coefficients generated after the matrices are discretised. The generated code must use one consistent scale.

Right now C_div is computed from m_ad, m_bd, m_c and m_d. It starts at 65536 and halves while the largest absolute coefficient times the scale exceeds 2^20. The template's define reads it when the block is loaded, before Calcul has discretised those matrices. That read probably sees empty or stale matrices. Once Calcul runs, the matrices change, and C_div can return a different value for the coefficients than the one already written into the define. Recomputing it later cannot help, because the define has already taken its value.

I will make C_div a fixed constant of 65536, so every reader gets the same number. This drops the automatic halving, so large coefficients multiplied by 65536 can now pass 2^20. AdaptGain and any range limits still need a look for that. As a const, C_div can no longer be read through an instance, so I need to check the call sites. A test should check that the define and the coefficient scaling agree both before and after Calcul.